Several spawning and preview spots across the project wrap their Instantiate calls in a leftover "as GameObject" cast. The casts add noise, can hide a wrong result as a silent null, and make the code look older than it is. They should go, with spawning behaving exactly as now.

In structureWindow's setup, the podium preview is made by instantiating BuildingList's Buildings[index] at the podium's position and rotation and then casting with "as GameObject". Unity's generic Instantiate returns the same type as the original passed in. So if Buildings is a collection of GameObject, the cast does nothing. The real risk is that "as" would quietly give null on a mismatch and fail later at the next use, instead of failing where it is made. BuildingWindow, BuildingProbe, ProjectileProperty, LevelProperties and ImpactProperty use the same pattern, so I am cleaning them all in one pass rather than leaving the style mixed.

Dropping the cast only compiles if each source field is typed as GameObject. If any is typed as a plain Object, the assignment to a GameObject variable stops compiling. I still need to check the declared types of Buildings, buildings, ImpactObj, CharacterPrefab and ProjectileObj. I am not switching to an explicit hard cast, because the generic overload already gives the right type without one. Behaviour should not change. A test only needs to confirm that the project compiles and that preview, building, impact and nova spawns still produce usable objects.